The degrees/minutes/seconds angle unit gets negative and partial angles wrong. A negative angle below one degree loses its sign when formatted, so -0°30' comes out as 0°30'. Parsing applies the sign only to the degree part, so -1°30' reads as -0.5 instead of -1.5. Validation rejects any text with a degree mark but no minute or second mark, and any part equal to zero. Seconds typed without a closing mark lose their last digit. Angles should format, validate and parse back consistently, with the sign applying to the whole value.

The formatting paths each build a degree string and, if that string parses to zero, strip a leading minus with `TrimStart('-')`. The intent is to avoid printing "-0" for a value that is really zero. But the same branch also runs when the degrees are zero and the minutes or seconds are not, so a small negative angle loses its only sign. The information needed to tell these cases apart is already at hand. `bNegatice` says the value was negative. `dblFraction` holds the leftover part. In the minute and second paths, `dblSec` holds the seconds that may still round up. So I keep "-0" when the value is negative and something non-zero follows, and otherwise trim as before. In the path with decimal seconds, the rounding threshold scales with the precision, `0.5 / Math.Pow(10, nPow60)`, instead of a fixed 0.5.

Parsing adds the parts together as `nDeg + nMin/60 + nSec/3600`. The existing comment openly says that only the degree part carries the sign. That gives -0.5 for -1°30', which is not what anyone means, and the formatter would never round-trip through it. I could negate the minutes and seconds whenever `nDeg` is negative, but that fails for -0°30', where `nDeg` is zero. So the sign has to come from the text itself. I sum `Math.Abs(nDeg)` with the minutes and seconds, then negate the total if the string starts with "-". Only trailing whitespace is trimmed there, so text with leading spaces before the minus probably still needs a look.

`IsValid` compares the degree index against the feet and inch mark indices. When a mark is missing its index is -1, so `indexDeg > -1` always holds, and "45°" or "10°30'" is rejected. The comment even admits this. The feet-versus-inch check has the same flaw when the inch mark is absent. I want each comparison to apply only when both marks are present. That keeps the ordering rule, degree before minute before second, without punishing omitted parts.

The same method treats a part that parses to zero as invalid, just like text that will not parse. But the formatter itself produces strings like "0°30'" and "-0°15'", and a zero minute is ordinary input. I drop the zero checks and keep the parse calls only so that unparseable text still throws into the existing catch blocks. This applies to every branch: degree, minute and second, in both the integer and double forms.

`GetDegMinSec`, in the minute/second path and in the later branch, sets `indexInch` to `str.Length - 1` when no inch mark is present. The substring then ends one character early, so "1°2'30" yields seconds of 3. Using `str.Length` makes the seconds run to the end of the text. I still need to check that the substring arithmetic near there uses `indexInch` as an exclusive end, which the fix assumes.

Tests should pin down several cases. Formatting -0.5 gives a leading minus with zero degrees, and formatting exactly 0 or a tiny negative that rounds to nothing gives no minus. The rounding thresholds should be covered too. Parsing "-1°30'" gives -1.5 and "-0°30'" gives -0.5. A format-then-parse round trip of negative values should be exact at the chosen precision. `IsValid` should accept "45°", "0°", "10°30'" and "1°0'0\"", and still reject a degree mark that comes after a minute mark. Seconds without a trailing mark must keep every digit.